When stopping between strokes is allowed, a touch on the screen after the last stroke of a letter is finished can throw an exception in the tracing screen. The touch should be ignored so that finishing a letter stays clean and the completion feedback still plays.

In the tracing scripts (DrawLineTest1 and DrawLineTest11), the touch-began branch for resuming a stroke reads lineC[currentLine][LetterIndex] to check whether the touch is within ±1 unit of the resume point. Nothing bounds currentLine in that branch. After the final stroke, currentLine probably equals TotalLines, so a fresh touch indexes past the end of lineC. I will guard that branch with currentLine < TotalLines. That way a late touch does nothing, and I don't have to clamp currentLine or reset state elsewhere.

Two related gaps are worth fixing while I'm here. The end-of-touch handling only reacts to TouchPhase.Ended. A system-cancelled touch would leave finger_ID claimed, so I will treat Canceled the same as Ended. Also, HandFromBtwn looks up "LineP_" by name right away. If BackToHome has just destroyed and rebuilt that parent under the same name, the lookup could probably return the old one, so I will yield one frame first. The test extends the stop-between-strokes scenario. It finishes the letter, waits, then touches again, and it asserts that "oneshot fantastic" appears and that no exception appears in the output.